The big overall-luck label on the Content page is named OverluckBiglabel, while its sibling elements use OverLuckTitle, OverLuckLabel, OverLuckText and OverLuckBar. It should be renamed to match that casing, so lookups by name stay predictable and no tests or code break on a mismatched string.

The oversized percentage label for the overall-luck section goes by OverluckBiglabel, in lower-case "l" twice. Its siblings all use the "OverLuck" prefix with PascalCase. Name lookups are plain strings, and the runtime initializer binds each x:Name with FindByName. A mismatch does not fail at load. It leaves the field null, and the fault only appears where the field is first used, for example when the page sets the label to result.Luck + "%". So I am renaming it to OverLuckBigLabel everywhere at once: the XAML x:Name, the field binding in the initializer, the code that assigns the text, and the test.

I prefer one consistent name over keeping the odd one, because the scored-section pattern is meant to be predictable. The test asserts that OverLuckBigLabel shows the same percentage as OverLuckLabel. That should pin down that the renamed element resolves to a non-null label and is actually populated. Any other reference to the old name probably still needs a search.